The spider-web placement logic in DirtController checks whether a corner is already present by comparing the result of a list lookup against a bare literal 0. That hides the meaning: the 0 actually stands for "no matching element found", the empty value of the spider-web enum. The same habit of magic numbers shows up in the potion handling code elsewhere. These comparisons should read in terms of named enum values, so the intent is obvious, the code survives enum reordering, and future readers don't have to know what 0 means. Placement behaviour itself should stay the same.

Right now each of the four corner blocks in DirtController calls Find on _data.spiderwebElements with a predicate matching one SPIDERWEB_ELEMENT value and compares the result to 0. Find returns default(T) when nothing matches, and C# lets the literal 0 convert to any enum, so this compiles and works as "not yet present". If so, the corner's web is activated, the value is appended to the list and _maxSpiderWebElements is decremented. The trouble is purely readability: 0 says nothing about which enum member it means, and the comparison silently depends on the enum's zero value being a "nothing" member.

I want to compare against the named empty member, SPIDERWEB_ELEMENT.NONE, instead. This only preserves behaviour if NONE is the enum's zero value, so I still need to check the enum definition and make sure NONE is the default member. If one of the corners were the zero value instead, Find would return that corner when it is present and the check would treat it as absent. Contains would sidestep the default-value reliance entirely, but I'm keeping Find and only naming the sentinel so this stays a mechanical readability change matching the potion switch cleanup, where case 1 through 5 become casts of PotionObject.POTION_TYPE members.

Edge cases: the order of the four blocks (top-left, bottom-right, top-right, bottom-left) and the _maxSpiderWebElements > 0 guard stay untouched, so the fill order and limit are unchanged. A test should start with an empty spiderwebElements list and confirm corners are activated in that order up to the remaining budget, then start with some corners already stored and confirm those are not added again and the budget is not spent on them.